The lathe thread buttress shape view model has no way to be built from its native model, so its editable fields (the left and right angles, the top and bottom radii, depth of thread and bottom width) never get bound to native data. The UI needs it constructible from the native model with every field wired up, like the other lathe thread shape view models.

Right now ToolpathLatheThreadCustomShapeParametricButtressViewModel derives from ButtressViewModelBase and holds backing fields such as m_IsDisposed and m_LeftAngle, but it has no constructor that takes the native model. Nothing fills its EditableDoubleViewModel properties from native data. The sibling shape view models (rope, trapezoidal, square) and the other lathe view models are getting the same treatment. Each takes a typed unsafe pointer, passes it to its base, and wraps each native double member in an EditableDoubleViewModel.

I'll follow that pattern. I add an unsafe constructor taking IToolpathLatheThreadCustomShapeParametricButtress*, forward it to base(model), and assign LeftAngle, RightAngle, LeftTopRadius, RightTopRadius, LeftBottomRadius, RightBottomRadius, DepthOfThread and BottomWidth from the matching model members. I still need to check that ButtressViewModelBase accepts this pointer type, and that each property setter stores into its m_ field so the existing dispose logic releases it. A test should build the view model over a native buttress model and confirm all eight properties are non-null and reflect the native values.